The helper in CatPrefabBuilder that decides which renderers to skip is named in a way that doesn't match what it checks. It is actually testing whether a renderer sits under an inactive "Cos_" cosmetic node. It needs a name that says this, so readers of the renderer-collection code understand why renderers are excluded.

When collecting an item's addtlRenderers, the builder walks every MeshRenderer and SkinnedMeshRenderer under the item and skips any for which IsDying returns true. The doc comment says that method reports whether a "Cos_" node between the transform and the root is inactive in the hierarchy. Nothing in it relates to dying, so the name misleads anyone reading the filter loop. I'll rename it InHiddenCosmetic, which matches the summary and the parent-walk loop, and leave the behaviour alone.

The method is private and static, so within this file only the call in the renderer loop needs updating. Other call sites may still exist elsewhere in the class, so I'll search for any remaining IsDying references before building. A plain rename changes no logic. The only thing worth checking is that the renderer set for an item with inactive cosmetic children comes out the same as before.